The patrol-run building code carries clutter that makes it harder to read and to keep consistent. It imports a cryptography namespace that nothing uses. In three places it tests for "no later valid read" by comparing against a hand-built date of year 1, month 1, day 1. The conversion helper elsewhere now marks a failed conversion with the framework's minimum date value. I want the run-duration code to use that same named sentinel and to drop the unused import, so readers see one obvious meaning for "unset". Durations shown in reports must not change.

When a run is closed, this code sets t.Sure from the span between BaslamaZamani and SonGecerliZamani, in minutes, followed by the "txt158" unit text. If SonGecerliZamani was never assigned, it still holds DateTime's default. In that case the code uses BaslamaZamani in its place, so the duration comes out as zero. The check is written as a comparison with new DateTime(1, 1, 1), and the same expression appears three times: when a run is finished mid-loop, in another closing branch, and when the last open run of a patrol is saved. The file also imports System.Security.Cryptography, and nothing in it appears to use that namespace.

new DateTime(1, 1, 1) has the same tick count as DateTime.MinValue, and DateTime equality compares ticks only, so replacing the literal with DateTime.MinValue does not change behaviour. Using the named field says "default, never set" directly. It also matches the conversion helper in the extensions class, which is moving to DateTime.MinValue for its failure marker. I considered pulling the whole duration expression into one helper, since it is repeated three times. I keep the change a plain substitution for now because the three copies do not share a format string. The first uses "0.#" and the other two use "#.#". A shared helper would force me to decide how values below one minute are printed ("0.5" versus ".5"), and that would change output. Each copy keeps its format and its guard line that turns a bare " " plus the unit into "0" plus the unit.

Removing the using directive should be safe, but I still need to confirm that nothing in the file relies on a type from that namespace. A build will show that. The cleanup in other files (redundant locals, an unused DNS result, the unused ZamanAraligi2 string) is separate work and does not touch this logic.

A test should pin down the zero-duration path in each of the three branches. Build a run with only a start read, leave SonGecerliZamani at its default, and check that t.Sure is "0" followed by the unit. Also check a run with a later valid read, where the minutes come from the real span. Both results must be the same before and after the change.